The backtest progress controller no longer builds against the current backtest result API. It subscribes to and unsubscribes from the result's progress notification under an old event name. It also calls the interaction's speed setter under an old method name. Both members have been renamed elsewhere in the backtesting layer. The panel needs to follow the renamed members so that progress updates still reach the view and moving the speed slider still changes the history player speed.

In the CurrentBacktestResult setter, the controller detaches UpdateProgress and CurrentBacktestResult_StateChanged from the old result. It then attaches them to the new one. The progress hookup uses ProgressChanged on both sides. The speed handler calls interaction.SetSpeed with the request built by CreateSpeedRequest from the slider step. The result type now exposes the progress signal as Updated, and the interaction exposes SetHistoryPlayerSpeed instead. So both references have to move to the new names. The fix is a straight rename, not an adapter or shim. The delegate shapes stay the same: a plain Action for progress and the same speed request argument. The subscribe and unsubscribe sites must change together. If only one changed, the handler would either never detach from an old result or never attach to a new one. An old result could then keep pushing updates into the panel after the switch, which is exactly what the existing comment warns about.

The StateChanged wiring and the nextStepButton logic stay as they are. The speed handler still has a known quirk: the null-conditional only protects the speed call, and the next line dereferences currentBacktestResult and its interaction directly. I am not touching that here. Other consumers of the old member names, such as the main panel's log subscription, are being moved to the renamed API alongside this, and I should search for any remaining uses of the old names. A test should check two things. First, after switching the current result, only the new result's Updated event triggers UpdateProgress. Second, a slider change reaches SetHistoryPlayerSpeed.